When a new document is started and the location typed in the New dialog is not a known place in MPLACE, the dialog should stay open so the user can correct the location. Only a valid location should go on to create the document.

With an MPLACE-backed Sqlite configuration, the New flow asks for a document name and a location. I need to check what the dialog does today when the location is unknown. It probably accepts it, or closes without letting the user correct it. The wanted behaviour is that validation runs when OK is pressed. If the location is rejected, the same page stays on top with OK enabled again, and the name the user entered stays in place. I keep the check at the dialog instead of letting a bad location reach the document's lines, because there it is still cheap to correct.

A UI test should pin this down. It makes a catalog containing only M1, saves, and opens New with Doc. It enters "nowhere" and M9, then presses OK. Because the check may be asynchronous, it waits until OK is re-enabled, then asserts that the dialog is the same page. Changing the location to M1 and pressing OK should go on to the NoInput choice. After that, LblStem should read "nowhere - Location M1", which proves the first name survived the rejected attempt.